In GiftBox, the loop that decides the gift box state stores each looked-up cell reward in a variable named tmpInfo. The name tells a reader nothing. Give it a descriptive name so the state logic is easier to follow, with behaviour left exactly as it is.

The loop walks giftInfo.awardIndexArr. For each index it fetches a StarCellInfo through Configuration.GetCellGiftInfo. If that cell's limitStarNum is at or below ownNumber, it builds a PlayerPrefs key from CellGiftDlg.awardStateKey plus the cell's cellIndex. When the stored award state is not 2, giftBoxState becomes 2. The local holding the StarCellInfo is called tmpInfo, which hides that it describes one reward cell. It also reads awkwardly next to giftInfo, which sits right beside it in the same code. I'm renaming it to cellInfo, which matches the type and the cellIndex field it is used for.

This is a pure rename inside the loop body. The lookup, the comparison, the key string and the state assignment all stay the same. I'll check that no other local named cellInfo is declared in the same method, because that would cause a conflict. Since the variable is block-local, nothing outside the loop refers to it, and no other files need changes. A test isn't really needed. If one exists, it should confirm that giftBoxState still comes out the same for given star counts and stored PlayerPrefs values.